The .NET data-repository wrappers no longer compile against the current COM interop definitions. The factory and lookup calls on the IPMS interfaces (creating data attributes, attribute values and data objects, connecting to the repository, fetching the data dictionary) now hand back their result interface as an output-only parameter. Our wrappers still pass that argument by reference, so the call sites do not match. The wrapper layer must build again and behave as before: each call still returns the wrapped pure .NET object, or logs and handles the failure as it does today.

Each wrapper method here follows one pattern. It logs the entry when logging is on, calls an IPMS interop method with the input values and the interface GUID taken from ComUtils (passed by ref), and receives the created COM interface in tempInterface. It then hands tempInterface to PureDotnetWrapperFactory.GetPureDotnetWrapperFor and casts the result to the public interface type: IDataAttribute, IDataAttributeValue, IDataObject, IDataRepositoryConnection or IDataDictionary. Right now tempInterface goes in with ref.

The interop methods createDataAttribute, createDataAttributeValue, createDataObject, connectToRepository and getDictionary now declare that last parameter as out. C# needs the modifier at the call site to match the declaration exactly, so each of the five calls fails to compile. The value never had an input meaning: the callee creates the object, and whatever tempInterface held before the call was just a placeholder. So out is the correct contract. I am fixing the callers, not working around them.

I could leave the interop signatures as ref by hand-editing the interop declarations, or add shim overloads. Both would fight the interface definitions the rest of the solution is being moved to, and they would hide the real direction of the data. The narrow fix is to switch the five call sites from ref to out and change nothing else. The riid argument stays ref because the GUID is still declared that way. The log calls, the wrapper lookup type names ("CPMSDataAttribute", "unknown", "CPMSDataRepositoryConnection", "CPMSDataDictionary") and the catch blocks all stay the same.

On the edge cases, tempInterface is probably declared and initialised to null earlier in each method. With out, that initial value is no longer needed, but keeping it is harmless. At the marshalling level, an out parameter means nothing is sent in to the callee, and that matches what a factory expects. If the COM call throws, control goes straight to the existing catch block and never reaches the wrapper lookup, the same as today. If the callee returns a null interface, GetPureDotnetWrapperFor and the as cast behave exactly as they do with ref now. Whether that yields null or throws depends on that factory, which I am not touching.

Other parts of the solution move along with this. The COM-side performer wrappers probably need their ComUtils.returnPureAsRequestedCOMInterface calls switched from out to ref, and they should drop the representation casts when they call CreateDataAttribute and CreateDataAttributeValue. Those belong to the same signature update and need to land together, or the build stays broken somewhere else. I should also search for any other callers of these five IPMS methods outside this file.

A test should call each of the five wrapper entry points against a stub or real IPMS implementation. It should check that the returned object is non-null, implements the expected public interface, and comes from the interface the callee produced. It should also check that an exception from the COM call still goes through the existing error handling rather than escaping.